When a pet's star upgrade succeeds, the tip dialog says "小伙伴升级成功~" ("level up succeeded"). That is the wording for a level upgrade, not a star upgrade, so players get a message that does not match what they did. The success tip should say the star upgrade worked. There should also be a test that a successful star-up raises the pet's star by exactly one, that the detail view lights that many stars, and that the tip says so. The existing upgrade test should likewise check for exactly one level gained.

In PetDetailUIController, the star-upgrade success callback shows a CommonTipsData with "小伙伴升级成功~" and then refreshes CurrentPet. The text was probably copied from the level-upgrade path. The fix is a one-word change in that string to "小伙伴升星成功~". The pet data flow itself looks right, so I leave it alone. Still, nothing pins the behaviour down, so I want a test that drives OnPetStarUpgradeClick against the server.

The test needs the server's own view of the pet. GiveReportedPets currently reports each pet and then just waits. A star-up decision made on the server could depend on state the client never reloaded. So I make the helper also call ReqGetPetList after the reports, with a wait after each step. That way the local Pet matches what the server holds, and the doc comment should say so. I split the wait into two 1200 waits, which makes the helper slower. That is acceptable for tests that talk to a server.

In the new test I record StarLevel before clicking and wait for exactly star + 1. A looser "greater than" check could pass on a refresh that jumps further or on stale data. After a short wait it asserts two things: the number of active objects in PetStarLevelList equals the new StarLevel, and the CommonTipsDialog ContentLabel holds the star-up text. For the same reason I tighten the existing upgrade test from CurrentLevel > 1 to exactly level + 1, since a pet may not start at level 1 once the server list is reloaded.